When an entity is in move mode, it stays where it was until the player confirms or cancels, so there is no way to drag it to a new spot. It should follow the ground under the pointer while move mode lasts, letting the player see where it will land before confirming.

Today Enable records startPosition when move mode turns on and returns the flag, and nothing updates the target's position afterwards. Confirm then places the entity where it already sits, and cancel puts it back or removes it. So move mode does nothing useful. I need a per-frame update for as long as enable is true. ControlMoveTarget is a static class with no Update, so I'll run a coroutine on Control.instance. Each frame it casts a ray from Camera.main through Input.mousePosition, up to 100 units, against Control.instance.moveMask. That mask probably needs to exist or be checked on Control.

On a hit, I set the target's x and z from the hit point and keep its own y, so it doesn't sink into the ground or jump. On a miss, it simply stays put. The loop ends once enable goes false or the target becomes null, which covers confirm, cancel and destruction. Enabling twice could start two coroutines, so that needs a look. A test should check that the target tracks the ray hit with an unchanged y and that the loop stops after confirm or cancel.